Players have no way to redeem an exchange code from the player info view, which today shows only nickname, id, rank, experience, VIP level and a close button. Players should be able to type a code there and confirm it. The server's answer then appears, and an accepted code's rewards arrive by mail.

UIUserInfo's Awake currently binds the labels and btnClose straight off the view root with GetSelfChildComponent and GetSelfChild. Nothing in it gives the module a code field or a confirm button, so UserInfoModule has nothing to wire an exchange click to. The view is also being renamed from UserInfo to UIUserInfo, so the module's preload and AddChild calls and the test paths move with it.

The code field and its button sit under a child object, ExchangeCodeInput. That object can then be hidden as a whole once a code is accepted. So I look it up once with GetSelfChild, then fetch inputCode as a UIInput and btnExchange as a GameObject beneath it with GetChildComponent and GetChild. Fetching them from the root would break with that nesting. The module hooks btnExchange to send inputCode.value through HTTP_ACTIVE_CODE. It listens for active_code_notify to refresh mail, and that listener is removed in Destroy.

The tests should pin down two things. An accepted code reaches cacheRequestData.cardNo, shows the alert, removes ExchangeCodeInput and delivers the mail. A refused code shows its alert while the input stays.